The handlers that reboot a machine from a redirected floppy or CD are only reachable from inside this assembly. Code in another assembly needs to trigger these two boot actions directly, the same way the menu items do, without copying the reboot logic.

In namespace ManageabilityControls, the floppy and CD redirect boot handlers are marked internal. Each one calls Reboot with IntelOemCommand. The floppy handler passes UseIder, the CD handler passes UseIder | IderCd, and both pass UseSol. Because they are internal, a caller in another assembly cannot invoke them. One option is a new public wrapper method, and InternalsVisibleTo is another. The smallest fix is to make these two handlers public. Their bodies stay exactly as they are, so behaviour does not change. The secure-CD handler and the other reboot handlers nearby stay private, since only these two are needed outside.

The outside caller probably passes its own sender and EventArgs, or null. I should check that Reboot and the UseIder and UseSol values do not rely on those arguments. The new caller in the other assembly still needs to be wired up to these handlers. A test from outside the assembly should call each public handler and confirm that Reboot gets the same flags the menu click produces.